After switching the app language, the GPS "current location" row at the top of the location list keeps showing its texts in the old language, while the saved locations below it switch correctly. Every row in the list should follow the chosen language after a switch.

When the location list is rebuilt, the code makes a fresh ObservableCollection. If Location_GPS_Row exists, it adds that same row object as is. The saved locations, read from location_list where Location_Status_For_Server is "Active", are probably built as new viewmodelLocation_List_Row objects. A freshly built row probably picks up its display texts from the current language when it is constructed. The reused GPS row still holds the texts from when it was first made, so after a language change it stays in the old language.

The simplest fix is to build a new row for GPS too, from its Location_Name, Location_Latitude and Location_Longitude, the same way the saved rows are built. I could instead add a refresh method to the row class, but a new object keeps both paths the same and needs nothing new in the row class. One point still needs a look: does anything else hold on to Location_GPS_Row and expect that same instance to be in the list? A test should switch to Deutsch and back to English and check that the GPS row's texts change each time.